The step and job status values have grown several names for the same meaning. "Not started yet" is written as Pending in some places and Wait in others. "Skipped" is also written Skip, and "failed" is also written Problem. Each screen picks its own spelling, so the production step track, the job list and the set step lists don't agree. Any check against one spelling silently misses the others. I'd like one name per meaning, used everywhere, so every screen shows and tests step states the same way and new code can't pick the wrong spelling.

In this file the production step track builds four entries: Data sources, Stage, Produce and Numbers written back. Each falls back to StepState.Pending when nothing has happened yet. Produce uses Running while a production is live and Failed when a finished one had trouble. Numbers written back uses Skipped when write_back is "No". StepTrack then draws each circle, and it decides between a plain TextBlock carrying the glyph and an icon from Ui.Glyph by comparing against StepState.Pending alone. Elsewhere, other callers build the same kind of steps with Wait and Skip, and job rows use Problem. So the enum probably carries overlapping members, and a test like the one in StepTrack only catches whichever spelling its author had in mind.

I'm settling on NotStarted, Skipped and Failed as the single names. Pending is ambiguous next to Running, and Wait reads like an action. Failed and Skipped already appear in this file's track, though the captions say "With problems" and "Turned off". I prefer renaming every use over keeping the old members as aliases of the new ones. That would compile, but it would keep letting new code reach for the old names, which is exactly the drift I want gone. The enum's old members probably have to go too, and every file that uses them must move at once: job state kinds, production and set step lists, and the cancelled-job step list. The track logic itself doesn't change, only which member each branch names.

The edge that matters is in StepTrack. The text-versus-icon choice has to key on NotStarted, or every not-started step would be sent through Ui.Glyph with what is probably a step number rather than an icon. A test should build a track with a not-started step and check that it gets the text child. It should also check that a produced item with trouble maps to Failed, and that write_back "No" without the written_back flag maps to Skipped.